The character phase logic still compares against, and passes, raw integers such as 9, 10 and 0 in several places. Other spots in the same code already use named phase constants like PHASE_FLY and PHASE_SKILL_CHARGE. Because of this mix, it is hard to tell which phase a check means, for example whether 9 is the active-skill phase or 10 the combination-skill phase. It is also easy to introduce a mismatch if a phase number ever changes. The phase checks and phase transitions should all read by name, and the game's behavior should stay exactly the same.

In this file the skill-related flow still uses magic numbers. It compares GetLastPhase() and f_skillPhase.value against 9. It picks nextPhase as 9, or 10 when f_combinationCharacters is non-empty. It calls SetPhase(9, false) for helpers and SetPhase(0, false) when a skill attack finishes. Right next to these, it already writes PHASE_FLY and PHASE_SKILL_CHARGE by name. From how the numbers are used, 9 is clearly the ordinary active skill, 10 the combination skill and 0 idle. So I'll replace them with PHASE_SKILL, PHASE_COMBINATION_SKILL and PHASE_IDLE.

The substitutions must stay purely mechanical. Each constant needs to hold the same value as the literal it replaces, or the branches will change meaning. Two branches need extra care. The first unloads the player1 cut-in prefab when f_skillPhase.value is the skill phase. The second resumes paused physics only when nextPhase is the skill phase, for characters whose last phase was PHASE_FLY or PHASE_SKILL_CHARGE. Both must keep the exact same comparisons. f_skillPhase.value also holds phase-like numbers and is compared the same way, so using the same constants there keeps it consistent. I'm not renaming or merging anything, only swapping literals.

The rest of the character code has the same literals. In those other files 4 is attack, 5 defeat, 6 cut-in and 12 load. I'll convert them in the same pass so the code reads uniformly, which means PHASE_ATTACK, PHASE_DEFEAT, PHASE_CUTIN and PHASE_LOAD must exist where the character classes can see them. I still need to check that any other code calling SetPhase or GetPhase with numbers is caught too. A test should pin down that nothing changes in behavior. A solo active skill, a combination skill and a helper skill should each still move through the same phases, return to idle after the attack, and unload the cut-in prefab only for the single-skill path.